When the data-analysis transformer UI is turned off, the axis context menu offers only the row/column swap. The command that moves the axis between its near and far positions is missing, even though it is still useful without a data source or analysis setup. The menu should offer it in that case too.

The method that builds the axis command list first sets the MoveUpDown command's Checked state from whether Position equals AxisPosition.Far. It then branches on chart.DataSourceSettings.ShowDataAnalysisTransformerUI. When that flag is on, it returns Pivoting, MoveUpDown, GroupFiltering and Grouping, and it adjusts visibility only on the grouping commands. When the flag is off, it returns just Pivoting. So when the flag is off, the check state of the move command is kept up to date but never reaches the menu. Moving the axis has nothing to do with data analysis, which makes this look like an oversight.

The fix is to append MoveUpDown to the fallback list. The grouping and filter commands stay gated behind the flag because they do depend on it. The comment above the branch also needs to say that the swap and the move are both listed. A test should build a plain chart with data and no data-source setup and assert that AxisX's CommandIds contain MoveUpDown.